Two test fixtures each register placeholder inventory cursors for their room's items, and they do it differently. CognitionTests names each icon item + " icon" and makes it 10×10. ScriptTests names it item + "Icon" and makes it 1×1 with an empty string for the second cursor argument. CognitionTests also keeps a private helper that finds an item's icon by its text on screen. The two should share one way of giving items their cursor icons, with a single naming convention. Tests can then pick an item in the inventory pane as they click any other named thing, and new fixtures can reuse the setup.

CognitionTests sets up its game with a private AddItemCursors that hardcodes Badge, Key and Lamp. For each it builds a 10×10 Texture2D named item + " icon" and adds a Melnoro.Ui.Cursor named "Inventory" + item to the PosUiCursorManager. Its ClickItem helper then looks up TextScreen.Find(item + " icon"), clicks the centre, and runs two frames. ScriptTests repeats the same loop inline for Key, Rope and Grapple, but with 1×1 textures named item + "Icon" and "" in place of null. The cause is duplication that has drifted apart, not a behaviour bug.

I'll move a single protected static AddItemCursors(params string[] items) into GameRun, so each fixture passes its own item list. For the shared version I'll keep the 10×10 size, because CognitionTests' comment ties that size to fitting the pane the placeholder art makes. I'll take the "Icon" suffix with no space, which ScriptTests already uses. ScriptTests then moves from 1×1 to 10×10 and from "" to null. I should check that its assertions don't depend on either. With the suffix agreed, ClickItem becomes redundant. CognitionTests can use its existing Click(name) to click "KeyIcon", "LampIcon" and "BadgeIcon" directly. GameRun's Click clicks the control drawn with that text, then runs two frames, so it reaches those names in the pane much as ClickItem did through TextScreen.

The synergy tests should keep their expectations. Key ends in CognitionMode.None, Lamp gives Cognition_Finished then "Synergy default", and Badge gives "Synergy error". If the icon name or the click target were wrong, the click would miss and those call lists would change, so those tests already pin down the rename. ScriptTests' existing assertions on Key, Rope and Grapple should keep passing through the shared helper.